Several `Substring` calls in the month-name handling write the length as `(i) - (0)`, which is noisy and hard to read. The same clumsy idioms show up elsewhere in the formatter. The goal is plain, idiomatic C# that keeps exactly the same behaviour, so the code is easier to maintain.

In the month-name code, `aMonth.Substring(0, (i) - (0))` and `lMonth.Substring(0, (i) - (0))` take the first `i` characters of each name as a lookup key. This runs for every `i` from `lMinNameLen` up to `lMonthLen`. In the removal path, `lMinNameLen` is 4, or the whole length when the name is shorter. Subtracting zero from the length does nothing, so writing `Substring(0, i)` gives the same result. The loop bounds, the `ToUpper()` keys, the `+ 1` month index and the `Remove` calls all stay as they are, and the prefix-overwrite behaviour described in the nearby comment is unaffected.

I'm making the same kind of cleanup in the other formatter classes. Where the start offset is not zero, as in `Substring(lStart, lLen1 - lStart)`, I keep the subtraction and only drop the extra parentheses. I'm not changing control flow. Existing tests for registering, abbreviating and removing month names, for example looking up a four-letter prefix and a full name, should still pass. Those same tests give the regression check.